The complex flow analysis reads the imaginary 1i file through its own private reader, which duplicates the checks of the spectrum import. The two paths can drift: the private reader skips the OFFSET, SW_p and SF validation and gives different error messages. The spectrum service should be able to load any processed pdata file, not only 1r, so that 1i is read exactly as 1r is.

Today BrukerSpectrumService.Load always opens pdata/<p>/1r. It reads SI, DTYPP, BYTORDP, OFFSET, SW_p and SF from procs, validates them, and builds the ppm axis and intensities. The convection code also needs 1i, so it has a separate ReadProcessed helper that parses procs again and decodes int32 or float64 with the correct endianness. That is a second copy of the same decoding with weaker validation. I will give Load an optional file-name parameter that defaults to "1r". Existing callers keep their behaviour, and the flow code can call Load(root, n, process, "1i").Intensity. Then ReadProcessed, and probably the System.Buffers.Binary import it alone uses, can go.

The size-check message should name the requested file instead of hard-coding 1r. The procs validation that throws on invalid SI, DTYPP, OFFSET, SW_p or SF now also applies when 1i is read, which is acceptable because procs is shared. An enum or separate method would be another option, but any file in pdata that follows procs works with the same code, so a plain string is simpler. The caller still checks that the 1r and 1i lengths match. Tests should show that loading "1i" returns the imaginary file's values for both data types and both byte orders, that the default still reads 1r, and that a short file produces an error naming it.